The unit tests for buildings, projectors and flame towers each build a unit by hand from bare GameObjects and set its health and counts in code. Because of that they pass whether or not the real stage prefabs are wired correctly. If a prefab's collider, zone wake-up, gun child or damager is broken, these tests will not notice. I want these tests to use units as they are actually placed in a stage, woken by the stage's zone and hit on their real colliders. I also want the gun unit covered the same way, so the tests catch regressions players would actually see.

Right now the building test makes a "House" object with a hand-made "wreck" child tagged "DeathBody" and sets Health to 30 and Bonus_COUNT to 3 through Awake. It then checks that the unit flashes to layer 8 and back to layer 0 after a shot, and that it drops exactly three Points. The projector test invents a "Helic" object, a camera, a "Prog" gun child with a RayCastDir, and an AimSpot. The flame tower test builds a loose "electrDamager" with a box collider and sets DAMAGE to 7, damageRateTime to 1 and damageFX to "FlameHit" by hand. Every value the assertions depend on comes from the test itself, so these tests exercise the graph code but never the prefab or stage data the game actually ships with.

That is why a broken prefab goes unnoticed. A missing UnitCollider assignment, a zone that never enables the graph, or a damager that isn't a child of the tower would all still pass. The other unit test files are moving the same way. Their plane, helicopter and car wake-and-fire tests are being replaced by stage-based versions that call InStage with a Units entry and use Hit. I'll follow that pattern here rather than adding more hand-built scaffolding.

The plan is to replace the three hand-built tests with stage versions and add one for the gun unit. Each test calls InStage for the relevant Units member, runs long enough for the stage zone to wake the unit, and reads the component off the real object. For the building, I assert that the graph was enabled by the zone and that its UnitCollider is a "GroundUnitCollider(Clone)". I then Hit it for 10, which should leave 40 health given the prefab's value. A further hit of 45 should destroy it, and afterwards there should be exactly one ExplosionBig, some Points, and a "wreck" still findable. The bonus count now comes from the prefab, so I assert only that Points is non-zero instead of exactly three.

For the projector, the helicopter sits behind it in the stage, so I check that Prog's forward.z is below -0.9 after a long run rather than checking a positive x. The gun unit test uses Unit_With2PlusGuns_Component. Two hits of 10 and 25 should take it through 20 down to -5 health, and its collider should be destroyed. For the flame towers, I look up electrDamager under the tower and assert its Damage is 7. I place a Shot at the damager and expect it to go inactive. Then I wait graph.damageRateTime plus 0.1 and expect it active again, so the test doesn't hard-code the rest time.

There are a few edge cases. The Run durations have to cover the time the zone needs to reach each unit: 4 seconds for most, 32 for the projector, since the gun's turn is only checked after that long run. I'm dropping the flash-layer checks because on a prefab the flashing mesh isn't the root. Every test except the flame towers one also asserts that Data.SCORES stays 0. That probably reflects how these stage units are counted, and the assertion should pin it down so a scoring change is noticed.

Beyond this file, InStage, the Units enum and Hit need to exist in the shared Scene base, and the stage prefabs must be loadable in tests. I'll check that part with the other test files that are changing alongside this one.